The device view control no longer builds against the current device library. Its enums for device types, device state, log levels, message types, scan types, objective types, user types, action IDs and ROI shapes now use new member names. The view has to compile again and behave as before: the same devices count as 2D, the same INFO sections are picked, the same ROI TYPE values are written, and certification scans are handled as before. One comment about ROI mode 1 also describes it backwards and should be corrected.

Today the control compares parsed serial numbers against family names like Morpheus, Morpheus2, MorpheusCube, Cube1800HR or QuantumFR3. It checks login readiness with DeviceStatus.Ready and filters log entries on LogLevels.Morpheus. Scans are classified with ScanType.NONE, ScanLine and ProfileImage, and ROIs are tagged with ROIType.SquareVariable plus SetType1D. The device library now exposes these under different names: DevMLV/DevMLVPlus, DevMLVCube/DevMLVCubePlus, DevCK2D/DevCK2DPlus, DevSC3, DevLD3, DevLD4, DevCK4, DevLD, DeviceStates.Connected, LogLevels.LogProduct, ScanType.Unknown/Profile/Image, ROIType.Parallelogram and RelativeFlag. Every old reference breaks the build, and sibling controls such as the connection and calibration views are being moved to the same names.

I'm doing a one-to-one rename and not restructuring. The paired "X || XPlus" checks look like they could collapse into DeviceType.isTheSameDeviceIgnorPlus, which the Cube live-scan handling already uses. That would widen the scope, though, and risks matching a type I don't intend. Keeping the explicit pairs means each INFO node ("SC3", "MLV", "CUBE", "CK2D", "LD3", "LD4", "CK4", "LD") keeps exactly the types it had. The 2D set stays the same six types.

Some mappings need more care than a spelling change. DeviceStatus.Ready becomes DeviceStates.Connected as a flag test. I should confirm that Connected is set at the same point in the login ack that Ready was, or the live scan status won't switch to ReadyForLiveScan. The version-mismatch message moves from MessageTypes.Standard to Info, and I should check the new enum still has a member that gives the same non-error presentation. The certification check now tests ObjectiveType.NotFromDevice and NA instead of DeviceCertification and TormetiaCertification. The header SERIALNO overwrite must still fire only for those two cases, so I need to check that these are the renamed equivalents. The status write uses ActionIDs.Start_Evaluation instead of StartScan; the integer value matters here because it is cast and sent to the data server.

The user-role code compares _usreType >= (int)UserType.None. That only means the same thing if None sits at the same ordinal INACTIVE had, so the numeric order of the new UserType needs a look. The active-user null check uses the same member and relies on the same point.

The ROI encoding is the part most likely to break quietly. The 1D branch writes the shape value plus the flag: Parallelogram + RelativeFlag, or Bar + RelativeFlag. The fallback path reads TYPE back, tests the flag with a bitwise AND and ORs it in if missing. That only works if RelativeFlag is a bit disjoint from every shape value, and if the numbers match what SetType1D and SquareVariable were, because the receiver decodes these integers. I also need to fix the comment above the UsedRoiType == 1 branch. Mode 1 is the drawn, manual ROI. cFULLROI, the auto ROI from StartMeasurement, is another value and falls into the SYMPOS branch. This matches the new live image control, which defines the manual mode as 1, between cNOROI and cFULLROI.

Tests should pin down that each product serial parses to a type that selects the expected INFO node and 2D flag. They should check that the TYPE attribute written for Parallelogram and Bar in both the 1D and 2D branches keeps its previous integer values. They should also check that a login ack with the connected state moves the live control to ReadyForLiveScan, and that certification scans still get their SERIALNO replaced while other scans keep the device's value.